The icon type for user-supplied icons is currently called CustomFile, but a custom icon can come from a stream as well as from a file URI, so the name is misleading. Rename it to Custom so the API matches what the option actually does.

The enum member TelleraIconType.CustomFile picks the user-supplied icon path in this control. When the icon type is CustomFile, ShowButtonIcon prefers _iconStream over _iconUri. If both are null, it returns early and leaves the previous IconSource unchanged. Setting the IconStream property calls ShowButtonIcon right away. "File" describes only the URI case, so the name no longer fits. I am renaming the member to Custom rather than adding an alias, because a second name for the same value would keep the confusion alive. The behaviour stays exactly as it is: the early-return condition and the order of stream before URI do not change.

Other places that reference CustomFile have to change too. That includes the enum itself, other controls, and any XAML that sets IconType="CustomFile". XAML only fails when it is parsed, so those usages need a careful search. The two comments here that mention CustomFile should also be updated. A test should check three things with the Custom type: a stream takes priority over a URI, a URI alone loads the icon, and with neither set the existing IconSource is kept.